Several admin tests quietly create reference data when it is missing: the "1", "5" and "6" rights, the "gsxm" ad category and other ad categories, and the "logo" image category. This hides the case where the site's own seed data is incomplete. It also leaves rows with names made up by the tests in the shared database. The tests should rely on the reference data the site is seeded with and fail clearly when it is absent. There should also be a direct check that a seeded administrator sees the full back-office menu.

Today `MenuShowsTheItemsOfTheGrantedRightsOnly` looks up the right with code "1" through `RightsService.GetByRightsCode`. If none exists, it inserts one with the name "新闻管理" and reads it back. `ZhaopinPageShowsTheLinksOfRightsFiveAndSix` goes through `RightOfCode`, which returns an existing right or inserts a new one. It does this for "5" and also for "6", even though "6" is never used afterwards. The other test files follow the same pattern for the "gsxm" ad category, the "logo" image category and `AdCategoryOf`. So a database that is missing reference rows still passes, and the rows it gains carry whatever names the tests picked.

I want these lookups to assume the seed is present. Each one becomes a plain fetch of the first match. If the seed is missing, indexing `[0]` fails right away, and I would rather have that loud failure than a silent repair. `AdCategoryOf` will now just return what `GetEntityByKey` gives back. If the key is missing it probably returns null, and the test then fails wherever that null is first used. For `ZhaopinPageShowsTheLinksOfRightsFiveAndSix`, dropping the "6" call means the test now depends on right "6" being seeded. That fits the goal.

The menu test also gets an explicit seed check up front. I log in with `SiteClient.Admin()`, load "Admin/houtai_1.aspx", and assert that the HTML contains `id="li1"`, "li2", "li3", "li5" through "li10". Note that "li4" is not in the list. These sections probably correspond to seeded rights. Putting them at the start makes a seed problem show up as a clear menu assertion rather than an index error further down. The grant to the new admin then reads the code "1" right inline.

`AdminUsersAreAddedEditedGrantedRightsAndDeleted` still needs rights of its own. Its codes are built from a unique stamp, so the "return existing" branch in `RightOfCode` could never fire there. The helper therefore only needs to insert. I'm renaming it to match and stripping the lookup, so the name no longer suggests a get-or-create. The existing checks that rely on the helper stay as they are.